When the Acquire sample runs with no Acquire.ini, it says it is "using default application parameters" and finishes. But the application settings it actually uses are probably empty values, not the support library's defaults, so the saved channel files come out wrong. A missing settings file, or entries missing from one, should fall back to the library's application defaults, so both channel files hold a proper record.

Today the error-path test runs 001_Acquire in an empty folder and checks only the printed text: both "Cannot find Acquire.ini" messages and "Acquisition completed". It never opens the data files. I think the cause is that ApplicationData is a struct, so a new instance starts with every field at zero. The settings reader then overwrites only the entries it finds, and with no file it finds none, so the transfer parameters the program saves with stay zero. I could have each sample call NorrevelMisc.CsAs_SetApplicationDefaults before it loads settings. Putting that call in an ApplicationData constructor covers every sample at once, and it also means entries a partial settings file lacks keep the defaults. One catch is that default(ApplicationData), or an array of them, skips the constructor. The places where instances are created still need a look to confirm they use new.

For the test, I keep the output folder in a variable so I can inspect the results. For channels 1 and 2, I check that Data_CH<n>.dat has a Length header of 4096 and that Programs.AssertVolts passes. The later DeepAcquisition case already declares folder, so it now assigns to the existing variable instead.